The logout calls in SyncGameManager pass the "called by user" flag by parameter name, so they break whenever the account handlers' Logout parameter is named differently. Logout should keep working the same for Facebook, Google and Game Center, with no dependence on that name.

Today, a user-initiated logout sends Facebook through the FBManager singleton's Logout(). Google and Game Center get Logout(IsCalledByUser: true). The other logout path calls Logout(IsCalledByUser: false) on facebook, google or gameCenter, whichever account is logged in, and then runs PlayerPrefs.DeleteAll. In C#, a named argument binds to the parameter's exact name. If the handler signatures are being reworked alongside this, which is probably why other files change too, these call sites stop compiling once a parameter is renamed. They would also stop compiling if the handlers don't all share the same name.

I could switch to whatever the new name is. That would keep the same fragile coupling, though, so I'll pass the boolean positionally. I still need to confirm that the flag is the first parameter of every Logout overload, and that no new leading parameter with a default would capture the value. The values themselves must not change: true on the user path, false on the forced path. A test should check that each account type receives the right flag and that the preferences are still cleared afterwards.